The module and box parameter panels leave out several things operators need to see. A MADI module (type 23) shows only its SRC state, not its MADI parameter bits. A host module (type 22) shows neither its four box output order slots nor its loopback setting. Box panels label mic channels and intercom channels with the same plain numbers, so rows such as "Name 1" are ambiguous. Nothing shows whether a box is under remote control or has a fader. Operators should be able to read, and where it makes sense edit, all of this from the panels.

Today the module panel ends with one read-only row for type 23 modules, "SRC", built from OnOff(m.pad_src_trm_nob, 0). Type 22 host modules get nothing after the CP gain rows. The box panel builds its rows through the chRows lambda, whose suffix is " " + (n + 1) for every channel. The intercom loop also uses " " + (k + 1) for its talk routing rows. So mic channel 1 and intercom 1's talk routing rows both come out as "… 1", while intercom 1's other rows come out as "… 3", and there is no way to tell them apart by label. There is also no row showing the box's remote state.

For the MADI module I add to the existing SRC row rather than creating a new one. It gets ", MADI params " followed by m.lmt_err_typ_rmt in binary, padded to 8 digits with PadLeft. PadLeft only pads and never cuts, so a value wider than 8 bits would show more digits. That is acceptable for a display row. The new "MADI param" button in Form3 only acts for channel indices below 8, which matches the 8 bits shown.

For type 22 I add four "Box output order" rows, one per m.bxodr entry, keyed as ITEM_BOX_ORDER with ch set to the slot index. I also add a "Loopback" row from m.vsbp under ITEM_LOOPBACK. I use distinct item codes (253 and 254) instead of the shared 255 display code. Only ITEM_INFO rows are read-only, so these rows stay editable. The Form3 edit handler can then pick them out. It gathers all four order rows into one array, and it hands a loopback edit to frm3RecordVsbp. The four order slots have to be sent together, which is why they share one code and differ only by ch.

For box labels, the first two channels become "M1"/"M2" and later channels become "IC n-1". Since chRows is called with k + 2 for intercoms, the first intercom reads "IC 1". That matches the talk routing suffix, which I change to " IC " + (k + 1). Type 4 boxes keep plain numbers because their channel layout is mixed, and "M" and "IC" would mislabel them there. This label change breaks the existing test that looks up "Gain (dB) 1". It must move to "Gain (dB) M1", and any other label lookups in the tests probably need the same check.

The remote row looks up the host module as SeldLwb.LwbMod[b.Slt]. It then finds the box's position with Array.IndexOf(host.gain_bxi, b.Id) and shows OnOff(host.lmt_err_typ_rmt, pnl), plus ", fader" unless b.NoFdr. If the box id is not in gain_bxi, IndexOf returns -1. I still need to look at what OnOff does with a negative index before relying on it. The row is display-only (ITEM_INFO), and the new Remote button in Form3 does the toggling.

Tests should confirm several things. A type 4 box keeps numeric labels. A type 1 box shows "M1" and "IC 1". The remote row reflects the host's bit at the box's position. A type 22 module shows four order rows and a loopback row that can be edited. The SRC row of a type 23 module ends with an 8-digit binary string.